Importing a STIG Revisions file leaves the quarter and year text boxes unchanged, so they show stale or empty values after a load. A failing import in the second load path also gives the user no explanation. The boxes should show the imported revision's quarter and year, and a failed import should produce a clear error message.

In the first load path, the code awaits LoadSTIGrevisionFile on a new STIGrevisionLoadService and then updates ufteLoadSTIGrevisions with the saved ucSTIGrevisionsPath setting. It never touches txtboxQuarter or txtboxYear. The import probably sets the static tablesSTIGrevisions.stigrevisionquarter and stigrevisionyear, so after the await I can copy both into the text boxes with ToString. Reading the values that the load just stored is better than parsing the file again here. I should still confirm that those fields are set by LoadSTIGrevisionFile. If they are not, the boxes will show defaults.

The second path wraps the load in a try with only a finally block. An exception thrown by the import therefore escapes the async handler with no feedback to the user. I'll add a catch that shows a MessageBox containing ex.Message and leave the finally cleanup as it is. A test should check two things: after a good import the boxes match the file's quarter and year, and a malformed file shows the error dialog while the finally block still runs.